In two places where report parameters get applied before a report runs, the loop variable is called toolStripParams. It has nothing to do with tool strips. That misleads anyone reading the report code. The variable should get a name that reflects what it holds, with no change in behaviour.

Both report-preparation paths do the same thing: when reportParameters is not null, they iterate over it as NameValueParameter items and call report.SetParameterValue with each item's Name and Value. The loop variable is named toolStripParams in both. That name is probably a leftover from copying the loop from other code. It suggests tool strip settings rather than one report parameter, and the plural form adds to the confusion.

I'm renaming it to reportParameter in both loops. That reads as "each parameter in reportParameters" and matches the collection's name. I keep the two copies identical rather than pulling them into a shared helper, so the change stays a pure rename that can't shift behaviour. The null check, the iteration order, and the SetParameterValue arguments all stay exactly as they are. Since the name is local to each foreach, nothing else depends on it. No test is needed beyond confirming that the build still succeeds.